The corrupt-download test builds its own copy of the shipped resources by hand and appends junk to the items file. That copying duplicates what the shared served-data helper already does. The test should use the common way of preparing served data so both stay in step.

Right now CorruptDownloadFallsBackToTheShippedData copies every file under Program.ResourcesRoot() into a temp folder with a loop of its own. It then appends "corrupt" to rules/items.json and starts the game against that folder. GameRun.ServedWith already makes a temp copy of the served data and writes a given file into it. So the hand-rolled loop is a second copy of the same setup, with its own temp-folder prefix. I'd rather call ServedWith with the relative path rules/items.json and contents equal to the shipped file's text plus "corrupt". The result is the same size and checksum mismatch against the assets table, with less code to maintain.

The helper's comment only talks about writing a file beside the served data, such as customizer.json or config.json. Here it writes over an existing file, so that comment needs to change to cover both uses. The test's assertions stay as they are: the new-user landing, and latestAssetsLUT not being kept in GameRun.DataPath. They still check the fallback to shipped data.